The soul ability lookup has moved to the new ability table, but the skill/ability widget still stores its results in the old `abilityMasterData` type. The widget needs to use the new ability data type so it builds again and keeps showing soul abilities as it does now.

In WidgetSkillAbilityCom, the soul ability is fetched in two places through masterDataManager.Instance.getSoulAbilityMasterData. One call is for a bare monster id at level 1, since there is no owned monster. The other is for an owned monster's MonsterId and its current Souls. Each result goes into an abilityMasterData local. The lookup now returns AbilityTable.AbilityData, so those locals no longer match it. The smallest fix is to retype both locals and leave the null checks and the code that follows as they are.

I am keeping monsterId as the first argument here. A battle widget in this set of changes passes a SoulAbilityGroupId instead, so I should probably check what the getter expects now and whether these two callers should follow. I also still need to confirm that the members read from sam later in the file exist on AbilityData. A test should pin down that a monster with a soul ability still shows it, both at level 1 and at a given soul count.